Several test classes each carry their own private copy of the same helper that runs a SQL query against a test database and converts the scalar result to an int. One class even routes through another test class's copy. The duplication is noisy, invites the copies to drift apart, and couples unrelated test classes to each other. I want a single shared way for every test to run such a scalar query. All existing assertions should keep checking exactly the same database values, with no behaviour change in the tests.

Right now this test class, the Arena tests and at least one other each define a Count method with the same body: Convert.ToInt32 over TestDatabase.Execute(strDatabase, strSql, oValues). The Schola vocabulary tests expose theirs as internal, and a Memobox-related test class has a private Count that simply forwards to ScholaVocabularyTests.Count. So one test class depends on another's helper for something that has nothing to do with Schola. Here, Count is used for user and lesson counts after profile deletion and for the sum of selected lesson numbers.

The natural home is TestDatabase itself, since every copy already wraps TestDatabase.Execute. I plan to add a static Count there with the same signature and semantics, then delete every private or internal copy and call TestDatabase.Count directly. The other option would be keeping the ScholaVocabularyTests version and pointing everyone at it. That would spread the odd cross-class coupling instead of removing it, so I prefer the shared database helper. In this file that means dropping the private Count and qualifying the calls in CreateProfile, the removeUser test and the lesson-selection test.

"Count" is a loose name: several callers don't run COUNT(*). This file reads SELECT USERID FROM MEMOBOX and compares it to iBernd, and it reads a SUM over lesson numbers. The Arena tests read CORRECTANSWERS from HIGHSCORE. These only work because the helper converts whatever scalar comes back. The shared version has to keep exactly the Convert.ToInt32 of the Execute result, or these assertions change meaning. Renaming it is tempting, but it would enlarge the change, so I keep the name. Whether Execute can hand back DBNull for an empty SUM, and how Convert treats that, is unchanged, because the body stays the same.

Beyond this file, the Arena tests, ScholaVocabularyTests (its TranslationsTaught, IsTaught and LearnVocabulary) and the Memobox test class need the same substitution. I also need to check that nothing else still references ScholaVocabularyTests.Count. No new test is needed. The existing assertions pin the behaviour down, and they should pass unchanged with the same expected values.